When a document references a harmonized standard that has no end-of-validity date recorded, the check for expired standards fails instead of treating that standard as still valid. Standards without an end date should be skipped when collecting expired ones, whether they are linked through the CPM or the RRS associations, so that documents load and validate normally.

The method in Vm3_Document walks WorkingDataSet.CPM_HS and then RRS_HS. For each link it looks up the HarmonizedStandards row with FindByHSId and compares Today.Date against hsRow.HSEndValidityDateTime. On a typed DataSet, reading a nullable column that holds DBNull through its strongly typed property probably throws a StrongTypingException. So any standard with no end date stops the whole scan. A missing end date most naturally means "no expiry", so the row should simply not count as expired.

The typed row probably exposes IsHSEndValidityDateTimeNull. I'll guard with it and AndAlso so the date property is only read when a value exists. I prefer this to wrapping the loop in Try/Catch or substituting a sentinel date, because it states the intent directly and keeps the rest of the scan running. Both loops need the same guard. A test should cover a null end date under each association, a past date (reported once), and a future date (not reported).